The loop that answers every open, visible modal form lives only inside the timer created in the Ui helper. A test (MappaTest) has to copy that loop to answer dialogs on demand. It should be callable directly from Ui, so the logic is written once and tests stay consistent.

Right now the timer method in Ui builds a reply function from Reply(r) and, on each 50 ms tick, walks a snapshot of Application.OpenForms, calling reply on every form that is Modal and Visible. MappaTest needs the same sweep outside any timer, inside its rispondiTutti action, so it keeps its own copy with a Where filter. The two copies can drift apart. I'll lift the loop into a public static ReplyOpen(Func<Form, bool>) and have the tick delegate call it. Keeping the timer wrapper means existing callers are untouched, and taking a ready-made reply function rather than a DialogResult lets the test reuse the rispondi it already holds.

The ToList snapshot has to stay. Replying can close a form and change OpenForms while the loop runs. The Modal && Visible check stays as well, so hidden or non-modal forms are skipped, as they are now. MappaTest then calls Ui.ReplyOpen(rispondi) and keeps its own message-count check. A test should show that a shown modal dialog gets its result both when ReplyOpen is called directly and through the timer, and that a non-modal form is left alone.